In the guild create window, the public and private toggles don't act as a pair, and neither do the guild settings' "everyone can join" and "requires approval" toggles. Choosing one does not clear the other, so the wanted choice can't be expressed reliably. The settings' description also can't be typed into. Each pair should behave as a single either-or choice, and a leader should be able to edit the description.

Right now the setup wires only the name and description counters of the create window through onChange. Nothing groups the public/private toggles, and nothing groups the two join toggles in guild.GuildSettings. Each toggle therefore flips on its own. A user who taps TogglePrivateGuild probably ends up with both toggles on, or the public default still set. The settings' DescriptionLabel is a bare label with no input attached, so the leader has nowhere to type. I'll give each pair a shared nonzero radio group. Using the window identifier values as the group numbers is simple and keeps the two pairs from colliding, since the two identifiers differ. Adding a UIInput to the label's gameObject and pointing it at that label makes the description editable, and this avoids building a new widget.

The test should make a private guild by tapping the toggle and assert that the server's guild IsPrivate is true. It should then check that opening the settings shows RequiresApprovalToggle on. After that it should type a description and make the guild public. The feed handler probably also needs a look, because non-member activity items may now arrive that a direct cast would reject.